Localized text boxes break on machines whose system locale uses a comma as the decimal separator. The line spacing values in the localization XML are parsed according to the player's culture. That can throw or give wrong spacing. Parsing should behave the same on every locale.

In this character script, the code finds the node whose text matches the title. It then sets titleObject.lineSpacing with float.Parse on the language-indexed child, and sets fontSize with int.Parse on the child at languageIndex plus numberOfLanguages. float.Parse with no provider uses the current culture. On a locale with a comma decimal separator, a value written with a period in the XML probably either throws a FormatException or has the period read as a group separator, which inflates the number. I pass CultureInfo.InvariantCulture and add the System.Globalization using. This fixes the XML format as the contract. The alternative would be to force the thread culture globally, which could affect unrelated formatting elsewhere.

I leave int.Parse alone, since integer font sizes have no decimal separator. The same float.Parse pattern appears in the subtitle, objective, save, typer, waveform and menu scripts, so they all get the same change. The waveform script's comment about matching the current culture goes away. A test should parse a spacing string like "1.2" under a comma-decimal culture and expect exactly 1.2.